Hardware_Revision on a HART identifier returns the masked byte, not the revision number. For a byte of 0x2A it returns 0x28 when the hardware revision is 5. Callers need the real revision value, and the polling test should check it.

Today Hardware_Revision computes _MetaData[7] & 0xF8. That keeps the upper five bits in place without shifting them down, so the caller gets the field multiplied by 8. Even the current comment says so: 0x2A gives 0x28 with a signalling code of 2. The lower three bits hold the signalling code, so the hardware revision is those five bits on their own. Shifting right by 3 gives exactly that. No mask is needed, because shifting a byte right by 3 already drops the low bits. For 0x2A that gives 5.

Anything that used the old value, for example by comparing against 0x28 or by shifting it itself, probably needs a look, since its results will change. The polling test already feeds 0x2A at that position in the identity bytes. So I extend its tuple assertion to expect Hardware_Revision equal to 5 next to the manufacturer, device ID and universal revision. That pins the shifted value down.